The while and for loop commands each repeat the same end-of-iteration handling: run the body's steps, act on a break or return signal, clear the signal, and wait a frame when the run may wait. The two copies can drift apart. One shared version is wanted so both loops behave identically.

Today the while command and the for command each run body.Execute as steps and yield them. Afterwards each checks scope.signal. On Context.breaking it clears the signal and stops. On Context.returning it stops and leaves the signal set, presumably so the return can propagate. Otherwise it clears the signal, which probably covers continue, and yields null once if waits(context) says the run may wait. The two blocks are the same, so any fix to one has to be repeated in the other.

I'll put the turn in the shared base class next to assign, as a protected static iterator the loops drain like any other steps. An iterator cannot have out or ref parameters, so it reports the end of the loop through a one-element bool array that each loop checks after the turn. Returning a sentinel from Current would tangle with the yielded steps. A test should pin down three cases for both loops. Break ends the loop and leaves the signal clear. Return ends the loop and keeps the signal set. Continue goes on to the next iteration, still with the one frame's wait when waiting is allowed.